The advanced trigger presenter is hard to read and maintain. Almost every call it makes into the trigger facade, the trigger controller and the trigger-type name table goes through members called `a()`. The same name stands for reading the current advanced type, listing the available types, setting the type, reaching the trigger adapter's sources and looking up a description string. Reviewing or debugging the type-switching logic means guessing which overload is meant each time. The presenter should read in terms of what each call does, with behaviour left exactly as it is. Callers elsewhere should keep working.

The presenter builds a static name table through `ChannelSettings.a(typeof(AdvancedTriggerType))` and reaches the facade through `this.ipf.a()`. It then chains `DeviceModelAdapters.a().a()` everywhere. In `UpdateTriggerTypes` that chain compares the current type against `currentType`, feeds the helper that checks whether the list changed, and rebuilds `triggerTypes`. The same `a().a()` both returns a single `AdvancedTriggerType` and returns an enumerable of them, so the reader can only tell which is which from context. `UpdateSubView` and the type-selection handler repeat the pattern, and the handler's `a(this.currentType)` is really a setter. The description path uses `triggerTypeNames.a(...)` for a resource lookup.

The root problem is that these members on `ChannelSettings`, `CaptureWindow2`, the trigger controller and the trigger adapter have unclear names. The type system tells the overloads apart, but a reader cannot. I want to give them names that say what they do: `Create` for the factory, `TriggerFacade` as a property on `ipf`, `GetTriggerController`, `GetAdvancedType`, `GetAvailableTypes`, `SetAdvancedType`, `GetTriggerAdapter`, `GetSources` and `GetResourceString`. I also want the presenter to call them by those names. Each call site maps to exactly one of the old members, so the mapping has to follow what each one returns or takes. In `UpdateTriggerTypes`, the call passed to `new List<AdvancedTriggerType>(...)` and to the change helper is the list accessor. The one compared with `currentType` is the single-value accessor. Mixing those up would still compile in some places through implicit overload choice, so I check each site by hand.

The other option is to put small private wrapper methods in the presenter and leave the underlying types alone. That hides the problem in one file while every other consumer still sees `a()`. Renaming on the owning types fixes it everywhere, and the compiler flags every caller I miss. Two members are really properties that are being invoked like methods: `LogicPresenter` on the logic view, and `AdapterSource` on this presenter, which already has a getter and setter. The presenter itself must read `logicView.LogicPresenter` as a property. `TriggerPresenterBuilder` must assign `presenter.AdapterSource = control` rather than call it. The static helper `AdvancedTriggerPresenter.a(...)` that compares type lists keeps its name for now, because its unclear name only affects this file.

Other files move along with this. `MarkerStateWriter` uses a `TriggerDirectionNames` member currently named `IndexOf`. That name is misleading for what it returns, and it becomes `GetMainSource`. Any remaining consumers of the renamed accessors on the controller, the adapter and `ChannelSettings` probably need the same treatment, so I will build the whole solution to catch them.

The edge cases are about semantics staying fixed. `UpdateTriggerTypes` must still treat a type that dropped out of the rebuilt list as index -1. It must still raise a change when either the index or the type differs. `UpdateSubView` must still compare the controller's live type against `shownType`. The discarded read of `GetSources()[0]` in the standard-view setup must stay, since it still indexes element 0 as before. `Enum.Parse` in the description path can still throw on an unknown name, and I am not altering that.

Tests should pin down behaviour rather than names. If the available types change, the view is repopulated and the change flag is set. Selecting an index within bounds that differs from the current type writes that type through the controller's setter. An out-of-range index or an update in progress leaves it alone. The description shown for a type comes from the name table's resource lookup. The builder test should confirm that `AdapterSource` returns the control it was given.